A return cannot be made against a sale invoice today. On the sale-return screen, the button that should pick the invoice opens a sale-factor picker that lists nothing, and the row picker only reports that its screen is missing. So no invoice rows ever reach the return. The wanted outcome is that the user can pick an invoice of the year, tick its rows, and change the returned quantity. Saving should then store a return tied to that invoice and its buyer, with correct line totals. A UI test should cover this whole path.

Both dialogs the return screen opens are empty shells derived from MissingScreen. FrmFactorSelector exposes SelectedItem and CustomerFilter but never fills them. FrmSelectFactorArticle takes the sale factor in its constructor and always hands back a null SelectedArticles. Because of that, FrmReturnSaleFactor's btnSelectFactor path can never add a row from an invoice. On top of that, the grid's AddRows appends the picked rows after whatever blank typing row is already there. It also builds each ReturnSaleFactorDisplayArticle directly, so a later quantity edit may not recompute the row's totals.

I'll make both pickers real dialogs on BaseDialog. Their callers and the SaleWords captions tell me what they must do. The factor picker is a read-only grid of the year's sale factors, showing index, number, date, buyer and sum. OK or a double click chooses one. The row picker is a checked list of the factor's articles in RowIndex order, all checked at first. Its select button returns the checked ones as GridFactorExItem carrying the article Id and closes with OK. Closing any other way leaves the result null, as callers already expect. I'll keep these dialogs small and code-built rather than designing a full designer form. The callers read only a couple of members, so that is all the contract needs.

In the grid, every place that builds a row goes through one helper. That covers FillGrid, the blank-row insert and AddRows. The helper wires quantity, fee and parameter edits to ReloadRowParameters, so a changed amount reworks the cost. AddRows also drops empty rows before adding picked ones. Otherwise a picked invoice would be saved next to a blank line.

For the test, the Run helper in the UI tests only answers MessageBoxForm, so a picker opened by a click would sit modal and hang the run. I'll give Run and Click an optional Action<Form> onDialog. On each timer tick, every open modal form that is not a message box is passed to it. When no callback is given, nothing is done to those forms, which keeps existing tests unchanged, since they probably open no pickers. The tick fires repeatedly, so the callback may see the same dialog more than once before it closes. Choose and Select only set the result and close, so a repeat call should be harmless, but I should confirm that.

The test inserts one InternalSale invoice for Ali in the Store warehouse, with one article of two pens at 1500 and a cost of 3000. It opens the return screen and clicks btnNew, answering Yes. It then clicks btnSelectFactor, with the callback choosing in the factor picker and selecting in the row picker. Next it sets the current grid row's Amount to 1 and clicks btnEdit to save. The btnSelectFactor and btnEdit clicks and the edit must raise no error. The assertions pin down several things. There must be exactly one tblSaleFactorReturnFromSale, with SaleFactorID set to the invoice and ProductBuyerID set to Ali. It must have exactly one article, with product Pen, OrderQuantity 1 and CostAmount 1500. The single line shows the blank row was dropped, and the 1500 shows the total was recomputed after the edit.

Cleanup runs in a finally block and deletes return articles, returns, sale articles and sale factors in that order, so foreign keys don't block it. I still need to check that the picker's year filter accepts the date 14050301 in the test's financial year. I also need to check that the return screen's save path copies the chosen invoice's ID onto the header.